The rest of the solution now uses the newer Unity package and the CommonServiceLocator package. The communication library and the tests resolve services through CommonServiceLocator's ServiceLocator. The application's startup class still imports the old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation namespaces. Because of that it either fails to build against the new packages or reads from a different static locator than the one the other code uses. Startup should register and resolve its services through the same container and locator as everything else, and its behaviour should stay otherwise the same.

Today the bootstrapper imports Microsoft.Practices.Unity. In ConfigureContainer it registers ILogService, IMenuService and INotificationService, each with a fully qualified Microsoft.Practices.Unity.ContainerControlledLifetimeManager. It then resolves things through Microsoft.Practices.ServiceLocation.ServiceLocator.Current in three places: the startup error handler that fetches ILogService, CreateShell when it fetches IRegionManager, and the final return of ShellView. The new code in the comm library, such as InvalidFirmwareNotification and SearchDeviceTask, reads CommonServiceLocator.ServiceLocator.Current. The test fixture registers with Unity's UnityContainer and sets the CommonServiceLocator provider. The old and new ServiceLocator classes are separate static types, so a provider set on one is invisible through the other. Once the old packages go, the old names will not compile at all.

The fix is a namespace move, not a behaviour change. I switch the using to Unity. In the new Unity package the lifetime manager lives in Unity.Lifetime, so I qualify it as Unity.Lifetime.ContainerControlledLifetimeManager. I keep the file's existing habit of fully qualifying the type rather than adding another using. Every ServiceLocator call goes to CommonServiceLocator.ServiceLocator. I could alias the old name with a using alias, but that hides which package is meant. It also does not help, because the types themselves differ.

I leave the registration order alone: custom registrations still come before base.ConfigureContainer(). The comment about the two ShellView mappings still applies. Each registration still gets its own lifetime manager, so sharing one instance across IMenuService and INotificationService is still not guaranteed. That is outside this move. The catch in the error handler stays, so a failed lookup there still cannot crash startup further.

Other things still need a look. The project's package references must drop the old packages. The Prism UnityExtensions version in use must actually set the CommonServiceLocator provider, and it must be built against the new Unity; I need to check that. A test should bootstrap and then check several things through CommonServiceLocator: IRegionManager resolves, ShellView resolves, and resolving ILogService twice gives the same instance.